The rate-us test in MenuTests mixes setup and navigation awkwardly. The helper that starts a level also waits for the main menu, so each start does a menu wait itself. Returning to the menu is done differently in different places: usually just a tap on "Menu", once with an explicit wait. The test should get to the menu the way other tests do, and treat "start a level" and "go back to the menu and let it settle" as two clear, symmetric steps.

Right now `startLevel` begins by asserting that `Host.activeScene` reaches "MainUI_UGUI" and then runs 0.5 seconds. Only after that does it call `Play.playLevel()` and wait for "Level01". So the wait for the menu happens at the start of every level launch. Meanwhile `RateUsOpensTheStoreOnce` returns to the menu with a bare `level.tap("Menu")`. The only exception is the final return, where it repeats the RunUntil and RunFor(0.5f) inline before tapping "RateUs". The first entry uses `Host.LoadScene("Boot")` rather than `Play.toMenu()`, which other tests probably use to reach a settled menu.

I want the menu-settling wait to belong to the step that causes it. A `backToMenu(level)` helper will tap "Menu", assert the scene becomes "MainUI_UGUI", and run 0.5 seconds. `startLevel` then assumes it is already at the menu. The opening `Play.toMenu()` has to give that guarantee for the first start; I still need to check that it waits for the menu and lets it settle. I prefer this to keeping the wait inside `startLevel`, because that would leave the final "RateUs" tap needing its own inline wait. Every level exit now goes through `backToMenu`, so the loop and the final step share one path. The assertions stay as they are: no popup on the first start, popup on the second, one opened market URL and `hasRate` equal to 1 after RateOk, no further popups, a second URL from the menu button, and no errors.